The generated code-behind class for an ASP.NET page marks its empty Page_Load handler as an override. The base page type has no such virtual method, so the generated code fails to compile. Page_Load should instead be an ordinary protected handler that the page wires up by name.

Right now the builder creates Page_Load, sets its visibility to Protected, and then sets IsOverride to true before adding the sender and event-args parameters. Page_Load is not a virtual member of the base page. It is an event handler that ASP.NET binds by name when auto-wiring is on. Declaring it as an override means the compiler looks for a matching virtual method on baseType, doesn't find one, and rejects the file. I could switch to overriding OnLoad instead. But the doc comment and callers expect a Page_Load(sender, e) shape, so the smaller fix is to leave the method as a plain protected one and drop the override flag.

I'll also update the summary comment to say the method is protected void and wired by name. The empty-string fallback when a builder step fails stays as it is. A test should generate a class from something like "Default.aspx.cs" and check three things: the output has no override on Page_Load, the method is protected with object sender and EventArgs-typed parameters, and the class name is still "Default.aspx". It's probably worth checking the VB path too, since the language there comes from CodeRush.Language.